The btp_IsAssignable type-check entry points in the HTML wrapper layer let exceptions from handle conversion escape to the native caller, and these exceptions are never reported. They should behave like the other btp helpers, reporting failures to the host and returning an error code, so the Python side sees a proper error and does not get undefined behaviour.

At present, btp_IsAssignable for HTMLBaseFontElement calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on the type test. It has no try/catch, and its doc comment says so outright. If the conversion throws, for example on a bad or null handle, the exception crosses the native boundary. ExchangeHost never hears about it, whereas the sibling btp entry points catch and report. The same gap is in the SVGPathElement, Margin, Numeric, NodeList, HTMLCollection, MediaQueryList, message handler and Markdown syntax wrappers, so I'm fixing them all together.

I'll wrap the body in the same pattern the other helpers use. A PyInterruptContextException returns -1 without reporting, and any other Exception goes to ExchangeHost.ReportException and then returns -1. This makes -1 a third result beside 0 and 1, so callers probably need a check that they treat -1 as an error and not as "assignable". The stale doc comments go away. A test should pass an invalid handle and expect -1 with the exception reported, and should confirm that a valid match still returns 1 and a mismatch still returns 0.